Callers treat a competition entry as indexable by score pass: en(-1) should read the current score and compEntry(-1) = 8 should set it. Club totals read JAscore, and "has this been scored?" checks read scoreEntry. Entries offer none of this today. These usages need to work and agree with the entry's existing score.

Today clsEntry keeps its per-pass score behind score(pass), and score() with no argument gives the current pass. Nothing lets an entry be indexed directly, and there is no JAscore or scoreEntry member. Code written in the indexed style therefore fails. I want thin members that all go through score, so there is still one source of truth. A read/write default property passScore(pass) forwards both get and set to score(pass). JAscore and scoreEntry are read-only and return score(). I am not copying scores into new fields, because keeping them in sync would be a new way to get things wrong.

clsClub's enteredEntrants stops being the default property. Any caller that indexes a club directly, for example club(cls), probably has to name enteredEntrants explicitly, and I still need to check those callers. A test should confirm that en(-1) equals score(). It should confirm that assigning compEntry(-1) = 8 makes score() return 8, and that JAscore and scoreEntry track score(). An unscored entry's scoreEntry must not be above 0.